The collector opens registry keys while gathering system information (environment variables, installed Java runtimes, .NET Framework versions) and never closes them, so each collection run leaks registry handles. This includes the per-runtime subkeys opened while listing Java installations. Collection should release every key it opens, including when reading fails partway. Separately, when a requested registry key does not exist, the error message names the key by its display name rather than the subkey actually looked up. The message should show the real subkey so users can tell which registry path is missing.

Right now the environment-variable section opens `hklmSysEnv`, reads each value, writes the XML and moves on without closing the key. `AppendJavaInfo` opens `hklmJavaSysRegKey` and later, for each runtime version other than the default, calls `OpenSubKey(value)` inline inside the argument to `GetStringOrNullMsgFromRegistryObject`. Nothing holds that subkey, so it can never be closed. The .NET Framework section opens `dotNetFramework` inside a try whose catch sets an error attribute and returns early. In all three places the handle is simply dropped and left for finalization.

The fixes follow the shape of each method. For the environment key, a `Close()` after the value loop is enough. In the Java method the key variable is only assigned inside the try, so I initialize it to null and close it in the catch when it is non-null, since that path bails out. I also close it once after the second block that enumerates versions. For each runtime subkey I bind the result of `OpenSubKey` to a local inside a `using`, so it is disposed right after `JavaHome` is read. A `using` on a null reference is harmless, and `GetStringOrNullMsgFromRegistryObject` probably already copes with a null key because it produces a placeholder message. For .NET, a `finally` covers both the normal path and the early return from the catch, so I initialize `dotNetFramework` to null and close it there.

Some edge cases need checking. The unconditional `hklmJavaSysRegKey.Close()` at the end of the Java method assumes the key is non-null by then. I need to confirm that a missing Java key leads into the catch (which closes and leaves), not into the later code with a null reference. With the `finally`, the .NET key is closed as soon as the first try ends, so I need to check that nothing after that try still reads from `dotNetFramework`.

The missing-key message formats `SH:keyDoesNotExist` with `_keyDisplayName`. I switch it to `_subkey` so it reports the path that was actually looked up. The resource text itself stays as it is. Related cleanup also goes on elsewhere. The service dependency code gets a `finally` that closes each `ServiceController` it collected. Plugin loading wraps `CreateInstance` and `ProcessOnePluginInstance` per type, so one failing extractor is logged and the DLL's other extractors still load. Those are separate edits and do not affect this file's logic.

Handle release is hard to assert directly. A test is better aimed at behavior. The XML for Java runtimes and .NET versions should be unchanged by the cleanup. A missing-key lookup should produce an error string containing the subkey path rather than the display name. If possible, repeated collection runs in one process should also not make the process's handle count grow steadily.